The contract enums reject many names that callers and stored rule descriptions actually use. Attempts to read values such as "IN", "Check_out", "Fox_2", "OK", "IGNORE", "UNKNWON", "FreeTimeGap" or the many rule-group names fail, even though each one plainly means an existing member. A few needed values have no member at all, such as a no-lunch-break day status, a warning attest state and conflict or direction violations. Callers also want WorkDayList without having to pass a subtype id list. All of these names should resolve to the right existing meaning, and the missing values and overload should exist, so that those descriptions load and those callers work.

Today these contracts only know their canonical members. The rule-group enum stops at OnCall. RegistrationDirection has only Unknown, In and Out. ViolationLevel has Low, Medium and High, and ViolationType has None, Truancy and DoctorsNoteRequired. The work-day status enum ends at Complete, and the attest enum is Estimate, Violation, NotProcessable, Future and AttestNotNeeded. Anything that turns a name into one of these by name lookup fails for every other spelling. The interface that exposes WorkDayList also only offers the overload that takes a List<int> of subtype ids. The type-name resolver elsewhere is being taught to map the old "M3." root onto "PRITANEX.", so the same descriptions reach these enums with names from the same outside vocabulary.

I will make most of the fix with enum aliases, meaning extra names set equal to an existing member, and not with a translation table. An alias keeps the numeric value, so stored integers and comparisons behave as before. Name lookup by string then resolves on its own, with no extra mapping code for every caller. Lookup is case-sensitive by default, which is why I need pairs like In and IN, and Error and ERROR, side by side. The comments record intent where it is not obvious. Normal and its other names for a direction mean the direction is taken from the order. The attest comment lists the provider names OK, IGNORE, ERROR, WARNING and UNKNWON. The odd spellings like UNKNWON, Inom_Avstamnings_Period and Fox_1 must match the incoming text exactly, so I keep them as they are.

Some names are real new meanings, not aliases. I add these as distinct members: NoGroup and CostCentreRegistrationRule in the rule-group enum, NoLunchBreak after Complete, WARNING in the attest enum, and CONFLICT, REGISTRATION_DIRECTION and RULE_VIOLATION in ViolationType. In the rule-group, work-day status and ViolationType enums, the new members come after the last existing one, so existing values there do not move.

The attest enum is the one delicate spot. Making Future an alias of NotProcessable means it stops being its own value. AttestNotNeeded then takes the next implicit value, 3 where it used to be 4. Anything that stores or exchanges these as integers needs a look. Any switch with separate Future and NotProcessable cases will no longer compile because the case labels are duplicates, so those callers must be changed. The same holds for any switch that lists an alias next to its target anywhere in these enums. ToString on a value with several names may return any of them, so code that writes names back out should not count on the canonical one.

Adding WorkDayList() to the interface means every implementation has to provide it. I still need to decide with each implementer what "all work days" means next to the filtered overload. The Availability enum in the other file gets the same treatment: aliases such as _notSet and NotAvailable, plus the new member UnAvailableEndsToday.

Tests should pin down several things. Parsing each alias by name gives the intended member, for example Check_out gives Out, Fox_3 gives High, OK gives AttestNotNeeded, and IGNORE and Future give NotProcessable. The new distinct members do not equal any old value. The canonical members of the appended enums keep their numeric values. A test should also fix the new numeric value of AttestNotNeeded, so that any later shift is caught.